The space-estimate calculation in the download progress form uses two accumulators named `primaryTotal` and `secondaryTotal`. These names say nothing about what they hold, so anyone reading `EstimateFactor = primaryTotal / remainingSpace` has to trace the loop to learn which is the remaining jobs' Weight and which is the selected tracks' byte size. Rename them to say what they measure. Behaviour must stay exactly the same. This is a readability cleanup only.

The method adds up pending file sizes into `fileTotal` and then walks `Jobs`. For each job whose `IsActive` is false, it adds `job.Weight` to one accumulator and the `Size` of every selected entry to the other. The byte sum is subtracted from `available` to get `remainingSpace`. The weight sum is divided by `remainingSpace`, scaled by 1.05, and later raised to at least 1.0. The comment already explains this in terms of "remaining jobs' Weight" against free space. The variable names `primaryTotal` and `secondaryTotal` don't match that wording, which makes the formula hard to check against the comment.

I'll rename them to `remainingWeight` and `remainingTrackBytes`. "Remaining" matches the not-yet-active filter, and "TrackBytes" makes clear the value is a byte count, the same unit as `available`. I considered renaming `EstimateFactor` or reworking the formula too, but those are outside this cleanup and could affect other code. Both variables are locals, so every use is inside this method. Besides the declarations, the only places to update are the zero initialisation, the two accumulations, the subtraction and the division.

Nothing about the arithmetic changes. The order of operations, the 1.05 headroom and the floor at 1.0 all stay as they are. An existing or new test should still give identical `EstimateFactor` values. Good cases to cover are: all jobs active (weight 0, factor floored to 1.0), remaining space at or below zero, and the example in the comment where 6000 MiB of weight against 4000 MiB free gives 1.575.